The new-order model still calls the shared settings and query helpers by their old Prinetro names, and it uses the old named arguments for the dynamic grid setup. The rest of the app is moving to the Radius360 naming, so this model has to follow or the build breaks. While in here, a few order-screen fields start out empty or null: the order flags collection and the grid row spacing. They should have sensible starting values, so bindings and code that read them before anything is loaded do not hit a null or a cramped grid.

The order model's constructor-time setup reads client options through PrinetroXGlobal.IsAllow, reads StepQty from PrinetroXGlobal, and calls objPrinetroXQuery for the warehouse permission and grid filters. The same Prinetro calls appear in SetSalesReps, the tax rate lookup, the two StepQty resync blocks and the zero-price and sales-tax checks. The view models for inventory and others now use Radius360XGlobal and objRadius360XQuery, so this file is one of the remaining holdouts. Once the old names go away it will not compile. The fix is a rename at every call site with no change in logic. Each IsAllow call keeps the same ClientOptionEnum value, and each query call keeps the same arguments.

SetDynamicProperty is called here with named arguments FromPage and GridType. Elsewhere it is called positionally, so I take it that the base method's parameters are now viewName and gridName. Named arguments bind by parameter name, so this call site must move to the new names even though the values "NewOrder" and "NewOrderGrid" stay the same. I could switch to positional arguments, but the named form makes the two strings clearer, so I keep it. I still need to check the base signature to confirm the exact parameter names and casing.

The file imports CommunityToolkit.Maui.Core.Views, and nothing I touch relies on it. The other toolkit usings stay. I drop that one so the file builds clean, then check the build to make sure no popup or toolkit type was resolving through that namespace.

Next come the field defaults. oFlags is an ObservableCollection<OrderFlag> that starts null. Any binding, or any Add or Count before the flags are loaded, would need a null guard. I give it an empty collection so callers can use it right away. I still have to check whether other code tests OFlags for null to decide whether flags were loaded, because that test would now always see a non-null value. gridRowSpacing goes from the implicit 0 to 3. This is a real visual change that makes rows less cramped, and it only matters if something later leaves the value alone. isExceedCreditLimit set explicitly to false matches the bool default, so it only states the intent and does not change behaviour.

Edge cases are few because the rename is mechanical. The properties to watch are the visibility toggles on GridPropertyList for IsFree, TaxableText, TotalAvailableQty and Column1, and the sample-order versus regular zero-price branch. All of them must read the same client options they read before. The StepQty resync compares the global value against the model's value and copies it over when they differ, and that must work the same way with the renamed global.

Tests should be simple. The project must build with no Prinetro identifiers left in this model. A new-order model created with a known set of client options should get the same column visibility, IsVisibleSampleOrder, EnableProductImages, FamilyAutomationEnabled and StepQty as before. A freshly built model should expose a non-null, empty OFlags, a GridRowSpacing of 3 and IsExceedCreditLimit false. Finally, the grid should still pick up the "NewOrder" view and "NewOrderGrid" grid definitions through SetDynamicProperty, so GridFilterList gets populated and a default GridFilter is selected.